When parking finishes, the done panel's elements (background, dots, check mark) are meant to pop in with a fast expo ease-out. The waiting panel's dots, background and text are meant to shrink away with an expo ease-in. Instead, all six tweens run with iTween's default easing, so the transition feels flat and doesn't match the easing used on the menu buttons. The Done transition should use the intended easeOutExpo and easeInExpo curves, with the existing timings and delays kept as they are.

In Done, the parkdonecanvas is enabled and the waitcanvas is disabled. Then three ScaleFrom tweens grow donebg, donedots and donemark from zero, and three ScaleTo tweens shrink waitdotbg, waitdots and waittext to zero. After that, "load" is invoked at 0.5 s. Each hash passes the ease under the key "easytype". iTween reads parameters by key name, and the key it expects is "easetype", the spelling the Menu and ImageSpriteChange button tweens already use. With the misspelled key, the EaseType values are never read, and every tween falls back to iTween's default curve. Nothing throws, which is probably why the mistake went unnoticed.

The fix is to rename the key to "easetype" in all six hashes. I'll keep easeOutExpo on the three appearing elements and easeInExpo on the three disappearing ones, and leave the x/y targets, the 0.5 s time and the 0.1, 0.3 and 0.01 delays exactly as they are. I considered replacing the hash with a shared helper or a cached hash object, but six literal calls are easy to read next to each other. Matching the key spelling used elsewhere is the smallest change that makes the intended ease take effect.

Edge cases: the ScaleTo tweens run for 0.5 s after a 0.01 s delay, so they finish slightly after the 0.5 s Invoke of "load". That was already true before this change, and a different curve doesn't alter the tween length. A test could probably check the easing on the iTween components that the calls attach, if the harness exposes them. At minimum, it should confirm the done canvas is enabled, the wait canvas is disabled, and load still runs. A project-wide search for "easytype" is worth doing so any other misspelled hashes get the same correction.